Many forms in the Zendator.LMS.UI namespace call their string conversion and lookup-binding helpers as plain static utility calls. Examples are StringExtensionMethod.ToDecimal(dr["运费"].ToString(), 0) and ExtensionMethod.BindLookUpEdit(txtSType, ...). These calls are long and repetitive, especially in the blocks that fill an entity from a DataRow. We want them written in the fluent extension style already used elsewhere, such as dr["运费"].ToString().ToDecimal(0) and txtSType.BindLookUpEdit(...), consistently across the UI forms. Runtime behaviour must stay exactly the same: parsing defaults, date ranges and lookup contents.

In this form, InitDictItem binds the txtSType lookup through ExtensionMethod.BindLookUpEdit. The control is passed as the first argument, followed by the items "所有", "分理处" and "分公司". The summary query builds one SUM(CASE ...) column per day. A do/while loop steps d1 forward with StringExtensionMethod.ToDateTime(d1).AddDays(1) and continues while d1 is at most txtSenddate2.Text. A second loop of the same shape sets a Sum summary on each per-day grid column. The DataRow-to-entity mapping converts every numeric cell through StringExtensionMethod.ToInt32 or ToDecimal with a fallback of 0.

Nothing here is broken. The issue is readability: the class name and the nested parentheses hide what is being converted. The same blocks repeat in several sibling forms, so I want one consistent style.

I will rewrite each call so the helper is invoked on its first argument. The compiler still binds these to the same static methods, so behaviour does not change. I am not adding new wrappers, and I am not replacing the helpers with DateTime.Parse or decimal.TryParse. Either choice could change how blank or malformed cells are handled, and the goal is to leave semantics alone. Receiver-style calls only compile if the helpers are declared with a this parameter. That probably already holds for StringExtensionMethod and ExtensionMethod, but I still need to confirm it. The file already refers to both classes by their simple names, so their namespace is imported and extension lookup should resolve without new using directives.

I need to check for name clashes. string has no accessible instance ToInt32 or ToDecimal, because IConvertible is implemented explicitly. The LookUpEdit control has no instance member named BindLookUpEdit. Because the helpers are called on a receiver, instance members would win over the extension if one existed, so I must confirm none do. I also need to confirm that no other imported namespace defines an extension with the same name and signature on string. That would make the new calls ambiguous, where the fully qualified static calls never were.

Null receivers behave as before. An extension call on null passes null into the same static method, exactly as the old argument did. In the mapping, dr[...].ToString() returns an empty string for DBNull, so the 0 fallback still applies to blank cells. The date loops keep the <= comparison against txtSenddate2.Text, so the end date still produces its own column. The SQL text, d1.Replace("'", "''") and the d1.ToUpper() column lookup are untouched. The BindLookUpEdit call keeps all its trailing arguments, including the final null. Another form passes one argument fewer, which suggests a trailing optional parameter; that should be unaffected.

The same mechanical rewrite has to happen in the other forms with matching mapping blocks and lookup bindings. That includes the overdue-colouring check on ExpectOutDate and the display-text code that subtracts a minute. Compilation is the first check. A focused test should then pin down three things. Mapping a row with blank and non-numeric 件数, 重量 and 运费 cells must still yield 0. A two-day range must still generate exactly two per-day SUM columns, including the end date. The status lookup must still list 所有, 分理处 and 分公司 with values "", "0" and "1".